The index-node recovery code repeats the bare number 496 in three places: the bounds check and both seeks back to the start of a node. The meaning is unclear, and nothing keeps the three copies in step. Other parts of the recovery code are moving their magic numbers, such as folder IDs, to named values. This spot should follow suit without changing what is read.

Right now, for each entry in m_arrIndexMarkLst, the code first checks that the mark minus 496 is not negative and that the mark plus 16 fits inside m_fileStream.Length. If so, it seeks to the mark minus 8 and reads the level, item count and CRC. It then seeks to the mark minus 496 and records that as CurIndexNode.FileOffset. It reads 512 bytes into Data and seeks back to the mark minus 496 before calling readIndexLeafNode. The mark is probably near the end of a 512-byte page, with the node starting 496 bytes earlier. The bounds check only holds up if it uses the same distance as the two seeks. A typo in one copy would quietly misalign nodes or let a read run past the start of the file.

I'll give the offset one name, PageTrailerOffset, and use it in all three places. Its value must be exactly 496 so the output doesn't change. I need to check where it is declared. I'm leaving the 8, 16 and 512 as they are to keep this step small. A test should confirm that node FileOffset and Data match what is read now. It should also confirm that a mark less than 496 bytes into the file still takes the else branch.